The screenshot test currently photographs a scene built just for the test, holding only a bare camera and nothing else, so the captured images show an empty world. I want screenshots of the real main menu. I also want that setup to be a scene that can be loaded by name, not something built inline inside the test.

Right now the StoryTests screenshot test calls Engine.Build with an inline lambda. The lambda creates a "screenshotCamera" object, rotates it to 30 degrees on y, adds a Camera and attaches screenShotScript. Nothing else is in that scene, so the four-sided capture records emptiness. The scene registry already registers named builders through Engine.AddScene, for tutorials and levels. So the natural fix is to register one more scene there. It builds the main menu with MainMenu.Build and then adds the screenshot camera on top, placed at (0, 10, -80) so it sits back from the menu. I prefer this to calling MainMenu.Build from inside the test, because a named scene can be loaded by anyone, not only this test.

The test then calls Engine.LoadScene("screenshots") and finds the camera by name. It still applies the 30-degree rotation itself, since that is test-specific. I leave the rotation out of the scene. One thing needs a look: adding a second Camera next to the menu's own camera might change which camera screenShotScript or rendering treats as main. The test should pin down that the camera is found after loading and that its four turns still happen.